Mission scripts have no way to carry surviving units over to a later mission. When units leave a mission, the living ones should be recorded by unit type so a later mission can bring them back. This record must survive session resets.

Today this scripting class gives nodes the player's selection through UnitInterfaceController and raises ResetSession so nodes can drop per-session state. Nothing records units that leave a mission. I plan to keep a list of unit type names from entity.GetTypeName() rather than Entity references, since those entities will not exist in the later mission. Each entity is checked with GetMostRecentUnitState, and only units whose state reports them alive are kept. An entity with no recorded state, or a dead one, is skipped. I add one entry per unit, so duplicate types are expected and the count is meaningful. I deliberately do not clear this list on ResetSession, because it has to outlive the session.

I also add a shared, read-only empty entity enumerable so that nodes with no output hand out one instance instead of allocating. The node that calls SaveUnits and the code that restores the units later still need a look. A test should pass a mix of living, dead and untracked entities and check that PersistedUnitCount equals the number of living ones. It should also check that the count is unchanged after ResetSession fires.